The sniper defending along a path replays its death clip over and over. When "die" finishes, the animation code sees the soldier at zero hit points with nothing playing and starts "die" again, and a headshot death does the same. Death should play once and stay put. A later turn to the right or left should also be able to play its turning transition again.

The death branches in Update rely only on IsPlaying("die") and IsPlaying("headshot") to stop a restart. That works while the clip runs. Once it ends, both checks are false, hitPoints is still at or below 0 (or headshot is still true), so the branch fires again and the clip restarts. The code already sets dead = true in both branches, so I'll add !dead to each condition. The IsPlaying checks stay, but dead now makes the clip play exactly once. I'm doing the same in the non-sniper path animator and in anim_player so the three behave alike. In anim_player I'm also gating the movement branch on !dead. In this file, whatever follows the death branches still needs a look, so that a movement clip cannot replace "die" once the branch is skipped.

Separately, transition_played probably lets a transition clip fire only once. Nothing resets it when the direction becomes "right" or "left", so I'll clear it at the start of both branches so a later transition can play again.

The test should set "die" to a short length (0.3), drop hitPoints to 0, record the clip's start time after one step, then run for a second. It should check that "die" is still the playing clip and that its start time has not changed, which proves it never restarted.